The MotionVR test doesn't cover the head driving the platform modifiers before any custom modifiers arrive. It also doesn't check that the quit path runs without a MotionVR NullReferenceException in the log. Both behaviours need pinning so that regressions in head-driven mixing or shutdown show up.

The test already checks that the platform counts as initialised without its port and that sent modifiers still mix, via Send and the feedback texts. It never checks the step before that: while no custom modifiers are sent, the controller's target transform, the menu head, feeds the modifiers. I plan to tilt MenuHead.localRotation 5° down and step once. I then assert that MotionVR_Manager.GetModifiers().Pitch is 0.5, compared to three decimal places to absorb float error. Going by the comment I'm writing, 5° is half the pitch amplitude. That assumption should be confirmed against the controller's settings before relying on it.

At the end of the test, after Application.Quit and a step, Engine.Running is already asserted false. I also want to assert that no log line contains both "NullReferenceException" and "MotionVR". The scene setup now relies on MenuHead and MenuStartButton being non-null. The harness's Dispose now quits the way a player does. So the shutdown path is worth guarding against null faults in the MotionVR scripts.